In the channel grid, analog channels should show their units and fractional precision, and digital channels their low/high state descriptions. Instead they show blank or wrong values, because the lookups don't match the channel's own row. This should be fixed so each channel shows its own analog or digital details. Separately, channel value types should be set from the logger's value-source settings when the database is updated.

When the grid is populated, each row's ValueType is read first. For type 1 the code queries ChannelInfoValueTypeAnalog for UnitsDescription and FractionalPartPrecision. For type 2 it queries ChannelInfoValueTypeDigital for LowStateDescription and HighStateDescription. In both queries @cid is bound to the channel id from Grid_List column 1, but the WHERE clause compares it with the detail table's own id. Those ids probably don't line up with ChannelInfo ids, so readerX.Read often returns False and the fallback branch runs, or the wrong channel's detail row is returned. The fix is to compare against ChannelInfo_id, the foreign key, in both queries. I'm keeping the parameter binding and the fallback handling as they are, since they already cover a channel that has no detail row.

This only helps if ValueType is actually filled in. In Publics, the SETTINGS_CH_VALUE_SOURCE_CONFIG case currently does nothing. I want it to map digital sources to 2, analog sources and the onboard sensor to 1, and anything else to 0. A database test should pin this down: with a configuration of onboard sensor on one channel and a MODBUS digital input on another, the channels read back as 1, 2 and 0, and the third channel, which has no value-source setting, stays 0. I should still check that the schema really names the column ChannelInfo_id in both detail tables.